Only the main level exists in the build. The main level's Shop and Credits buttons probably lead nowhere, so the egg shop, the rewarded ad and the credits page cannot be reached or tested. I want the build to hold its three scenes in order: MainLevel at 0, the shop at 1 and the credits at 2. Each should be set up the way its scene file would be, so the existing scripts find every object and field they read. Then buying, selecting and wearing eggs, collecting ad rewards and opening the credits links all work end to end.

Right now `Register` adds only "MainLevel". Nothing builds the objects that `ShopManager`, `UnlockEgg`, `DemoShopCharacter` and `CreditsManager` expect, so a scene switch to the shop or credits has nothing to load. The fix is to register "ShopScene" and "CreditsScene" after "MainLevel". Build indices follow the summary 0, 1, 2, so I assume registration order sets them, but that still needs a look in `SceneManager`.

For the shop I'll reuse the helpers the main level already uses (`Make`, `Click`, `Label`, `Clip`, `Paint`). That keeps the scene built the same way as the other one. `ShopManager` gets an `AudioSource`, the reward clip, a "Coins" and a "Congratulations" label, and the Receive Reward button wired to `ReceiveReward`. That button also gets an `Image` and a "RewardLabel" child, which the reward flow probably fills in and clears. "Watch Ad" and "Back" are wired to `ShowRewardedAD` and `ReturnToMm`, and there is an `AnimationManager`.

I'll loop over `Materials()` for the eggs instead of hardcoding each one. That way the shop sells exactly the materials the main level can paint, and selected names match. Each button is named after its material and carries an `Image`, an `AudioSource`, `UnlockEgg` with its three clips, and two children in a fixed order. Child 0 is an "EggHolder" left inactive, holding an "Egg" tagged "ShopEgg" with an `Animator` and the material painted on. Child 1 is the price label, set to the index times 50.

The child order matters because `UnlockEgg` and the tests reach the egg by child index. The price depends on the order `Resources.LoadAll` returns, so the tests will pin actual prices, for example StripedEgg at 150 and RainbowEgg taking 100 coins. A `DemoShopCharacter` with an `Animator` goes last.

The credits scene is a `CreditsManager` plus four buttons, created in this order: Privacy Policy, Website, Instagram, Back. The screen listing follows creation order, and a test can match it exactly.

The tests should cover these cases:
- Starting with 120 coins, buying RainbowEgg leaves 20, saves it as owned and selected, and starts it spinning.
- A StripedEgg the player cannot afford is refused with its sound, and no coins are taken.
- Reselecting EggLement moves the spin.
- Going back, the main character wears the chosen egg.
- The rewarded ad enables Receive Reward, and collecting adds 10 coins and clears the labels.
- Opening the credits hides the banner.
- `CanPlayerBeCharged` only charges when the coins cover the price.